Dimension fields (width, height, length) written with a comma, such as "12,5", are silently read as 125 rather than rejected, which gives a tenfold-wrong size with no error. Any comma in these values should make the parse fail and return null.

The three dimension parses call float.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. Any includes AllowThousands, and the invariant culture's group separator is the comma. So "12,5" does not fail. It is taken as a grouped 125 and parsed successfully. The comment above is technically correct that "12,5" is not read as 12.5, but the value still goes through, and silently. I want a comma to make TryParse fail so the method returns null.

I could switch to NumberStyles.Float. But Any also allows currency symbols, parentheses and trailing signs, and I don't want to quietly narrow what else is accepted. Masking AllowThousands out of Any changes only the comma handling. The trade-off is that "1,000" is also rejected now, which is fine for these dimensions. The resolution and format parses use their own culture and styles, so I leave them alone.

Tests should pin down that "12.5" gives 12.5, that "12,5" and "1,000" give null, and that surrounding whitespace and exponent forms still parse.